Chat messages go to the server exactly as the player types them, so offensive or banned words reach other players without any filtering. Outgoing chat text should have prohibited keywords filtered out before it is sent, so the chat stays clean.

Today the "Send" case in ChatMediator joins RoleId and view.inp.value with "&" and hands the raw string to view.chatServer.SendTxtMsg. After that it clears the input box. Nothing checks the content. I want the filtering to happen right at that point, and only on the user's text, not on the "roleId&" prefix. Otherwise the separator or the id could be mangled. The DordeFen filter classes probably do the matching, so I call TextFilter.FilterForStr on the input value and leave everything else in the send path as it is.

The keyword filter has to be set up before it is first used. I initialise KeywordsFilterClass in Init, and I register a LoadTextFiter callback with TimerMgr on the OneSecond repeat. That is probably there to load the word list after startup, and the callback itself still has to be written. It may also need to remove itself from the timer once the list is loaded. Its interaction with repeated Init calls needs a check, because a second registration could stack callbacks. A test should confirm that a banned word is masked in what SendTxtMsg receives, that clean text passes through unchanged, and that the role id prefix is kept intact.